The view code for the Mokuzai Landania screen refers to the logical focus areas under several different names depending on which file you look at: Heya versus HEYA_INF versus HEYA_GRID, Meisai versus MEISAI_GRID versus LANDANIA_LIST, and so on. They don't line up with a single definition, so the view does not reliably build. Where it does, a grid may react to the wrong focus area. I want every check on LogicalFocus to use one consistent set of area names. Each grid (room list, room, detail, finish) should respond only when its own area has focus.

In this part of the view, each of the three grids resets its active cell to the top when its current cell is no longer visible. It does this only when LogicalFocus names that grid's area. The checks compare against HEYA_GRID, MEISAI_GRID and TOSO_GRID. The sibling files are moving to one vocabulary: HEYA_LIST, HEYA, LANDANIA and TOSO. These grid-suffixed names no longer fit, and they probably won't resolve against the settled H100_LOGICAL_FOCUS once those files agree.

The mapping has to follow what the other files do, not the old names. The clipboard and MeshoKbn code route HEYA to heyaGrid, LANDANIA to meisaiGrid, and TOSO to the toso edit commands, with HEYA_LIST reserved for heyaListGrid. So heyaGrid keys on HEYA, meisaiGrid on LANDANIA (not some MEISAI name), and tosoGrid on TOSO. It is tempting to keep a MEISAI name for the detail grid because its variable is meisaiGrid. That would reintroduce the split I'm trying to remove, so I won't. The English comments in the detail and finish regions mention the old names, and I'll update them so they don't mislead. The behaviour of the block does not change. It is still a null check, a visibility check and a focus match before clearActiveSeclect runs.

Other files still need a look, wherever LogicalFocus is set or compared, including the view model that assigns it. A leftover old name would either fail to build or quietly point at the wrong area. A test should hide each grid's current cell with focus on that grid's area and confirm the active cell moves to the top. It should then repeat this with focus on a different area and confirm the cell is left alone. In particular, HEYA_LIST focus must not disturb heyaGrid.